When the riser is joined to the first horizontal pipe with an elbow, the two out values from the elbow-creation call are named cmd221 and cmd222. These names say nothing about what they hold, so the code is hard to follow. The second value is never used. Please make this spot readable, with the same behaviour.

At the point where the riser `pipe` meets `hengGuanFirst`, `WaterPipe.CreateElbowInstance` returns the elbow and two out values. The first, `cmd221`, is checked for a length above 0 and, if it has text, is added to `catchMessage`. The second, `cmd222`, is never read. The names give no hint of their role, and an unused named variable suggests it matters when it does not. I want to rename the first to something that says it is the message from the riser elbow, `riserElbowMessage`. The second becomes a discard, `out _`, which shows openly that it is ignored.

I am not changing the method's signature or behaviour. Other callers probably rely on both outs, so the fix stays local to this call. Behaviour must stay the same: the elbow is still added to `allElem`, and the message is logged only when it is not empty. A test should check that a non-empty first out still reaches `catchMessage`.